When a global-search hit opens a supporting document in the viewer, the grid's selection can still point at a different source. If I then edit and save the document in the viewer, the edit is stored into the source that is selected in the grid, not the one I was looking at. The edit has to go into the source actually on screen, and the other source must be left untouched. That source must also still turn up in the global search with its text afterwards. This should be covered by a test that runs without showing WPF dialogs.

The viewer's save handler in MainWindowViewModel takes the temp file from SaveLoadedFileEventArgs. It then looks up the target with `this.BibliographicSourcesViewModel?.SelectedCitableItem`. It renames the temp file to that source's name and extension, calls `CitationReportFile.ReplaceSourceFile`, and restores the description afterwards. It shows MessageBoxes along the way, including the one for a failed delete of an existing file, which then returns early. The grid selection is the wrong key. A global-search hit sets `BibliographicSourceViewModel_CurrentlyDisplayed` without touching the selection, so the viewer and the grid can disagree. When they do, the edit lands in the wrong source.

The direct fix is to resolve the target from `BibliographicSourceViewModel_CurrentlyDisplayed`. That field describes what the viewer holds, and the grid selection only describes what the user last clicked. I could instead make a search hit also select the row. That would change grid behaviour and still leave the save tied to an indirect signal, so I would rather not.

There is a second effect. Replacing the file gives the source a new StoredFileGuid. The extracted page texts in CitationReportFileData.PdfDocumentDetails are keyed by the former id, so the global search probably stops matching that source after an edit. I will capture the former guid before the replace. After a successful replace I will move the page texts to the new id, so search keeps finding the source under its tag.

To make this testable, I will move the storing logic into a private method that returns a CitationReportActionResult instead of showing dialogs. The delete failure becomes a result carrying the error message, and the method returns null when nothing is on screen. The handler keeps the MessageBoxes. It shows the success text when the result completed without error, shows the error message when a result came back with an error, and shows nothing for null. The outer branch for an incomplete save keeps its own error message.

The viewer itself also needs a look. Its ViewerDocument change callback clears LoadedFileChanged and DocumentChanges before SourcePath is set. That means the host's preview handler cannot keep an edited document that it wants to protect. The reset should follow the SourcePath change instead. If the host vetoes the path, so that SourcePath differs from the file location afterwards, the viewer should clear LoadingViewerDocument and put back the old ViewerDocument.

The test should build a real report package with two PDFs. One source is the shown source, whose text contains "Zebra"; the other is selected in the grid. The property setters on these view models validate through WPF types, so the test will set fields by reflection on uninitialized objects. It also supplies a data object whose single PdfDocumentDetail carries the shown source's former guid. It will invoke the private store method with a completed save event and assert four things. The result completed without error. The shown source's guid changed. The selected source's guid is unchanged. A case-insensitive search for "zebra" over both sources returns exactly one match, with citation key "EX". That final assertion pins down the page-text migration as well as the choice of target.